In the access-card minigame, the card can be impossible to use when its stage is not the first one in a staged minigame. If an earlier stage (for example a click-in-order stage) runs first, the card stage starts with the card already sitting inside its zone, and the player cannot drag the card to the reader to win. Dragging the card from inside the zone to the reader, as a player naturally would, should win the stage whether the card stage comes first or follows another stage. There should be a test for the case where another stage comes first.

Right now MmgGettingaccesscardStage.BeginStage calls the base method and then sets _item.InsideZoneCounter to 0. The comment gives the reason: trigger counts are not saved with the state. That reset is fine when the card stage starts right away. When another stage comes first, though, the card and its zone are probably already set up and overlapping before BeginStage runs. The zone has already counted the card as entered, and a collider that is already overlapping does not send a new enter. So the reset in BeginStage clears a count that nothing will ever raise again. The card then looks like it is outside every zone, and CheckWin probably never succeeds.

The fix is to do the reset earlier, in Init, before any zone can report the card. Any enter the card triggers after that reset then stays counted. I considered working out the overlap again in BeginStage by querying the physics directly, but that adds a second source of truth next to the counter. Moving the reset is a smaller change and keeps the same reasoning about unsaved trigger counts. I'll rewrite the comment to say why the reset happens in Init. BeginStage is left with only the base call. It is worth confirming later that Init runs once per stage setup and not again after the card has entered. I also expect the counter to still start at zero when a saved state is restored, because the count is never persisted.

In the tests, PlayCard currently builds the card stage with Staged<>, which makes it the only stage. I'll give PlayCard an optional callback that receives the MgStagedManager and adds a stage before the card stage. That means building the manager with BuildMg and adding the card stage with Stage<>(mg) after the callback runs. The callback returns the component the player has to click, and I keep it in _cardFirst. The existing slow-drag test calls PlayCard() with no callback, so it still covers the single-stage case.

The new test sets up a MmgClicksInTheRightOrderStage with one correct click on a UI piece and three wrong-click entries. It clicks that piece, then waits until the saved CurrentStageIndex reaches 1 and checks that input is unlocked. After that it drags the card through (100,0), (200,0) and (300,0), and asserts that the minigame is won with no errors. This pins down the exact case that breaks today: the card is already inside its zone when its stage begins, and it must still be able to reach the reader.